The station/offset/elevation report (DOTReportStationOffsetElevation) and the slope stake report (DOTReportSlopeStakes) have no end-to-end coverage. Nothing checks the workbooks they write, so a regression in the numbers engineers stake from would go unnoticed. I want both reports run through their dialogs against the sample drawing, with the output checked. The station/offset report must give elevations at the typed offsets and wherever selected objects cross the section, in offset order. The slope stake report must list section points and grades, and drop collinear points when weeding is on.

The test class already runs commands headless. It answers modal dialogs through Dialogs.WhenShown and reads the resulting workbook back with Rows and Trimmed. The earlier tests follow this pattern and assert on whole rows of strings. The two reports in question have no such test, so I am adding one for each, written the same way: fill the dialog controls by name, press OK, run the command, and compare rows.

For the station/offset/elevation report I set stations 1+00.00 to 2+00.00 at a 50 ft increment, which gives three stations. I pick surface EG and type the offsets "-50, 0, 25". I also tick the entity option and press btnSelEnts, so the command has to pick an object. It is probably the polyline that the extra "60" answer to the prompt identifies, though I still need to confirm how that prompt is answered. The surface is crowned at 100 on the centerline and falls 2 ft per 100 ft each side. That makes the expected elevations plain arithmetic: 98.80 at 60 left, 99.00 at 50 left, 99.80 at 10 left, 100.00 on the centerline, and 99.50 at 25 right. The polyline crossings at 10 and 60 left must merge with the typed offsets in offset order, not be appended after them. That ordering is the main behaviour I want to pin down. Each station then has five rows, so with the header the table has exactly 16 rows. I check the length so that duplicates or missing crossings fail the test. I also check the START and END STATION header lines at fixed rows, because they are part of the report layout.

For the slope stake report I use a small helper that runs the dialog with both sample-line buttons pressed, and it takes the weeding flag as a parameter. The command is then given sample lines 41 and 42. The helper returns the data rows after the STATION header, skipping blank lines. A parameter is better than two copied setups, because the point of the test is the difference between weeded and unweeded output on the same section.

The edge case is subtle. At 1+00 the section line crosses a triangle edge of the surface 10 ft right, where the elevation is 99.8. Because that point lies on the same 2% grade, the report emits it as a real section point when weeding is off. So in the unweeded run I only assert that a row with offset 10 and elevation 99.8 is present. I do not fix the whole table there, because the exact triangulation crossings depend on the drawing.

With weeding on at a 0.001 tolerance, each station must collapse to the true breaks. The station row carries 50 left at 99, followed by a 0.02 grade row, the centerline at 100, a -0.02 grade row, and 50 right at 99. The grades sit in the seventh column, and point rows leave the station column blank. I assert the full sequence for both stations so that column placement is pinned down as well as content.

Other files probably need changes too. The sample drawing may need the crowned EG surface, the polyline left of the alignment between 1+00 and 2+00, and sample lines 41 and 42. If the reports currently mis-order crossings or weed against the wrong tolerance, their code needs fixing as well. I will check both once the tests run.